The only relay command in Wpf.Core is the generic one. It casts every command parameter to T, so a binding that passes a parameter of another type throws InvalidCastException, and a null parameter with a value-type T throws as well. Many views bind commands that take no parameter or a loosely typed one. We want a non-generic relay command that accepts any object parameter and has an optional can-execute check. The typed command should keep working as it does today for existing callers.

Today this file defines RelayCommand<T>. It stores a Predicate<T> and an Action<T>, and both CanExecute and Execute cast the incoming object to T before calling them. That cast is the problem for bindings with no CommandParameter or a mixed parameter type, because a mismatch throws instead of reaching the delegate. I want a plain RelayCommand that takes an Action<object> and an optional Func<object, bool>, defaulting canExecute to null. Both methods then pass the parameter straight through with no cast. A null canExecute means CanExecute always returns true, the same as the generic class does with a null predicate. I am not widening the generic class or making T default to object. The generic version moves unchanged into its own file, so callers that rely on typed delegates or on its ArgumentNullException are untouched. C# lets RelayCommand and RelayCommand<T> share the namespace. CanExecuteChanged stays wired to CommandManager.RequerySuggested in both classes.

The new constructor stores execute without checking it, so a null delegate only surfaces when Execute runs. I document this on the class, but it deserves a follow-up. I still need to check that the new file is part of the project build and to decide which call sites should switch to the untyped command. Tests should cover the following. CanExecute returns true for any parameter, including null, when no predicate is given. A supplied predicate and the action both receive the exact parameter object. A parameter of an unexpected type reaches the delegate instead of throwing. The generic class still throws InvalidCastException on a mismatched parameter.